When a lab object is created from a template, its transform is reset, but the scale comes out as zero instead of one. The object ends up collapsed or invisible. New objects should start at their normal size regardless of the scale their template was saved with.

The reset block in `transformInfoData` sets PositionX/Y/Z to 0 and RotateX/Y/Z to 0 to build the identity quaternion. It also writes 0 into ScaleX, ScaleY and ScaleZ. The comment even says so: "Scale is set to 0 rather than 1". A zero scale is not a neutral value. It collapses the object, so anything placed from a template disappears. A template saved at a larger size is also not brought back to normal.

The fix is to write 1 to each scale axis, the multiplicative identity, and update the comment to match. I'll keep the reset rather than copying the template's scale, because the intent is clearly a fresh transform. A test should build a template saved at scale 2, drag it into the lab, and check that the stored `TransformInfo` ScaleY for the new object reads 1.